The enemy-bullet pool that the scene builder fills for boss and level play does not behave like the real game. A few slots hold the wrong bullet kind. The bullets that enemies throw arc nowhere and just hang, because nothing lets them fall. Enemy5's bomb never falls onto the player or the ground and never blasts. E13's missiles fly straight instead of homing. As a result, the enemy tests have to leave Enemy5 out and cannot trust several other fights. Each pooled enemy bullet should match the kind its caller expects and move the way that caller relies on.

Today `PlayBosses` walks `EnemyBullets` and builds one asset per index, named "BulletE" + (i + 1). Every asset gets the same `Speed` of 6, `TimeOff` 2 and a ground-only `LayerHindrance`. Only `BullB2Skill3` gets a `Rigidbody2D`. The slot is fixed by its position in the array, so a type at the wrong index hands a caller the wrong behaviour. I believe two pairs are crossed. `BullM1S3` and `BullM1Skill2` belong at each other's positions 7 and 11. `BullB1_2Skill3` belongs at 23, not 24, where a plain `BulletE1` should sit. I'm going by which kinds the callers probably throw, so I still need to check that against the `PoolManager.BullE` call sites.

The thrown kinds are the other half. Their callers launch them with AddForce rather than letting them fly at `Speed`, so they need a falling body. They also must not push themselves forward on top of the force. I'm keeping a small index table for slots 8, 11, 17 and 23. Those slots get a `Rigidbody2D` and `Speed` 0. I'm keying on the slot rather than the type because index 17 holds a `BulletE1`, and so do many flying slots. A type check would add a body to every `BulletE1`. That only works if the swap at 11 and 23 lands first, so the table and the reordering have to agree.

`BullE5` is a bomb. It needs a body to fall and a hindrance mask of ground plus player, so that hitting either one sets it off. `Rad` 1.5 gives the blast its reach. The enemy-side setup in the prefab builder pairs with this. Enemy5 now drops the bomb from its belly once it is over the player. `BulletE13` gets a max speed and velocity of 5 and one second of `MaxTimeTarget`, so it homes on the player briefly and then goes on straight. These are tuning values. I'm not claiming they are exact game figures, only that they produce the intended shape of motion.

For testing, the enemy suite should be able to count Enemy5 among the enemies whose shots hurt the player and that die to the player's fire, instead of leaving it out. The lobbed slots should visibly drop under gravity. A check that the bullet kinds at indices 7, 11, 23 and 24 are the ones their callers expect would keep the ordering from drifting again.